The logic editor's resource-usage type is still named after the "Nessy" environment, even though it is used in every environment. That includes usage limits in the editor settings, per-block usage on supported function blocks, and the split between generated-app FEs and pre-/postprocessing FEs. The name suggests the type is specific to one host, which misleads anyone reading or extending the resource accounting. The type should carry the product-neutral Dorreren name everywhere it appears, with behaviour unchanged, including how totals are summed and how a missing usage defaults to no usage.

AppGenResourceUsage holds two parts, AppGenFEsUsage and PrePostFEsUsage. Both are stored exactly as passed, and TotalUsage recomputes their sum with the type's + operator on every read. Nothing in this class depends on the type's name, so the work here is purely a rename. That covers the constructor parameters, both properties, TotalUsage and the comment noting that a null part leaves the result to the operator's handling.

The same type also appears as the editor settings' MaxResourceUsage and as SupportedFunctionBlock's constructor default and ResourceUsage property, where null falls back to NoUsage. All of these have to move together with the type definition itself, otherwise the build breaks. I rename the type outright rather than adding an alias or a subclass under the new name. A second name would leave two spellings for one concept, and the + operator and NoUsage have to keep resolving to one class.

The Environment enum keeps its Nessy member, because that value names a host, not the type. I also add DeviceParameterization as an alias equal to Nessy, so existing comparisons and any stored values stay valid. Any serialized data or reflection that records the type name probably needs checking, since a rename there could break loading. A test should confirm that TotalUsage still equals the sum of the two parts. It should also confirm that a SupportedFunctionBlock built without a usage reports NoUsage, and that DeviceParameterization compares equal to Nessy.